The settings dialog code reads poorly. It is full of noise that hides what it actually does: explicit `(bool)` casts on Unity objects, parentheses around whole ternary expressions, redundant `(Component)` and `(TMP_Text)` casts, typed lambda parameters, and checks like `label && label` that test the same object twice. This makes the dialog harder to review and maintain. I want it rewritten in idiomatic C# so it reads like hand-maintained code. Runtime behaviour must stay exactly the same, including Unity's destroyed-object semantics in the null checks.

SettingsDialog sets up a confirm/cancel popup from a template. It picks a cancel button as the first button that is not the confirm button. It replaces each button's onClick with a fresh ButtonClickedEvent. It finds a TextMeshProUGUI label under each button group and strips any non-Graphic MonoBehaviours from it, then locates the message text outside both groups. After that it offers show, info and hide operations. The logic is sound. What's wrong is the surface: almost every truthiness check is written `(bool)x`, and FindGroupLabel and StripNonGraphicBehaviours test their argument twice (`(bool)buttonGroup && (bool)buttonGroup`). Casts like `((Component)t).transform` and `((TMP_Text)tmp).text` add nothing, because those members are already reachable on the static types.

The key thing to keep is Unity's overloaded null semantics. UnityEngine.Object defines an implicit bool operator that returns false for destroyed objects, and the explicit `(bool)` cast calls that same operator. Writing `if (confirmButton)` or `confirmButton ? … : null` therefore keeps the destroyed-object check; it does not become a plain reference comparison. I deliberately do not turn these into `!= null` or `?.`. The null-conditional operator would bypass Unity's check and could touch a destroyed object. `== null` would behave the same, but it changes the style for no gain. Keeping the implicit conversion is the most faithful rewrite.

The collapsed double checks are plain duplication. `a && a` on the same variable equals `a`, and there are no side effects involved, so a single `if (buttonGroup)` and `if (label)` keep the meaning. The removed casts are upcasts. TextMeshProUGUI derives from TMP_Text, so `tmp.text` hits the same property. In the message-text predicate, `t` gets `.transform` through Component either way. `label.GetComponents<MonoBehaviour>()` also resolves to the Component method, so no overload changes.

The lambda `(Button b) => b != confirmButton` becomes `b => b != confirmButton`. Type inference from FirstOrDefault over the buttons collection gives the same parameter type. The `!=` there stays Unity's overloaded inequality, since b's static type is still Button. `!(components[i] is Graphic)` becomes `components[i] is not Graphic`. That is the same test, but it needs C# 9 or later, so I should confirm the project's LangVersion allows it before relying on it. If it doesn't, I keep the negated form. Dropping the parentheses around the ternaries in confirmGroup, cancelGroup and cancelButtonGroup is purely syntactic.

The comment on the confirm branch, about needing a fresh event because RemoveAllListeners leaves persistent calls in place, still applies and stays. The `SetActive(value: true)` named arguments and CanShow's shape, which returns messageText through the implicit bool conversion, are left alone. Nothing outside this class should need to change, because no signatures or member names move.

For verification, there's no new behaviour to pin down. Instead I should confirm the dialog works exactly as before. The confirmation flow should show Confirm and Cancel with the cancel group active. The info flow should show OK with the cancel group hidden. Hide should deactivate the root. The labels should still lose their non-Graphic components, so keybind handlers don't fire. A test worth adding, if the setup allows it, builds a dialog from a template where the confirm button has been destroyed and checks that CanShow still returns false. That guards the Unity-null semantics this cleanup must keep.